The upload code for large files repeats the same chunk size (10 MB, written out as arithmetic) and the same request timeout (three minutes) in many places: buffer allocation, stream reads, the small-file threshold, and every PUT, POST and GET on both upload paths. Tuning either value means finding and editing each copy, and missing one would leave the buffer, the reads and the threshold out of step. I want the chunk size and the timeout each defined once, so every upload request and chunk read uses the same values, with no change in behaviour.

Today both large-file upload routines hardcode their sizing and timing. The first routine allocates a `10 * 1024 * 1024` byte buffer and reads `refFileToSend` in slices of that size inside a loop that also runs once when `uploadFileChunks` is empty. Each PUT, including the `?manifest=put` request, sets `request.Timeout = 3 * 60 * 1000`. The second routine does the same: it allocates the same buffer, decides between a single POST and a chunked upload by checking `uploadFileLengthZip < 10L * 1024 * 1024`, and then uses the three-minute timeout on the POST, the GET that follows, the chunk PUTs and the final zero-length POST.

Nothing is broken at the moment. The problem is that the buffer length, the read count and the threshold must all stay equal, and the timeout is meant to be a single policy, yet each is written out by hand in several places. If someone changes the buffer and forgets one `Read` call, or changes the threshold but not the buffer, the result is a silent mismatch. With a smaller read count the chunked upload sends smaller chunks, and the single-POST path sends a truncated file. With a read count larger than the buffer, `Read` throws at runtime.

I'll add two named constants in the class, `MAX_SIZE_BIG_FILE_CHUNK` and `TIMEOUT_SEND_BIG_FILE`, and use them everywhere the literals appear. An alternative is a local variable in each method, but these values are properties of the upload protocol, not of a single method, and both routines need them. Reading them from configuration might be worth doing later. For now I want a change that keeps the current behaviour, so the constants keep the current values: ten megabytes and three minutes in milliseconds.

Types need care. `MAX_SIZE_BIG_FILE_CHUNK` serves as an array length and as the `count` argument of `Stream.Read`, so it has to be an `int`. The threshold check compares it against the `long` `uploadFileLengthZip`. The old literal was `10L * ...`, but comparing a long with an int widens the int, so the result is the same. `TIMEOUT_SEND_BIG_FILE` is assigned to `Timeout`, so it is an `int` too. I'm using the timeout on the GET and on the zero-length finishing POST as well. Those requests don't carry file data, but they already shared the three-minute value and I don't want to split the policy as part of this cleanup. The Russian comment above the threshold still says "10 MB". It stays accurate only while the constant keeps that value, so I'll probably reword it to refer to the chunk size.

The boundary behaviour must not change. A file whose length is exactly the chunk size is not strictly smaller, so it still takes the chunked path. The final chunk is still partial, with `bytesRead` smaller than the buffer. In the first routine, a zero-length file still sends one empty chunk because of the `uploadFileChunks.Count == 0` clause. All of these follow from the same constant now, so they can no longer drift apart. I should also check the rest of the file for other copies of these literals, such as the retry code or the chunk bookkeeping, and replace any I find.

A test should pin down the boundaries with a fake endpoint. A file one byte under the chunk size goes out as a single POST. A file of exactly the chunk size, and one just over it, go out as chunked PUTs, with request bodies no larger than the chunk size. An empty file in the first routine produces exactly one chunk request. Each outgoing request should also have its `Timeout` set to the shared value.